When label alignment is applied to a specific chart series, the alignment attribute and its allowed values come from the first selected series, not the series being processed. With mixed chart types the wrong attribute or value set can be used. Each series should get alignment matching its own chart type.

Around line 91 the code works on a particular `series` but calls `GetCrackedAttribInfo` with only the two out parameters. That method looks up `this.GetFirstSelectedSeries()` on its own and derives `systemLabelAttributeName` and `valueLabelEnumType` from that series' chart type. So when the series at hand differs from the first selected one, for example a different chart type in a multi-series selection, the attribute name and enum type can be wrong for it.

I'll add an overload that takes the `Series` explicitly and holds the existing logic. The old parameterless-series signature stays and forwards `GetFirstSelectedSeries()`, so its other callers keep their behavior. That is less risky than changing every call site. The call near line 91 then passes its own `series`. Other callers still need a look to see whether they too act on a specific series. A null series is probably handled the same way as before, since the body is unchanged. A test should check that a series whose chart type differs from the first selected one gets its own attribute name and enum type.